Two problems show up in the generated scenes. Floor tiles laid by the tile selector do not reliably come out as full-size copies of the floor tile asset. Instead they seem to inherit the state of whatever tile did the laying, so a tile laid from an already-placed or altered tile can be wrong. Separately, the level-select door triggers are tall enough that floor tiles probing upward can run into them, when only the player should ever stand inside a door. The player's collider is also just a unit cube, not a standing figure. Laid tiles should always match the asset, and doors should react only to the player.

Right now the scene builder makes one "tileSelector" object and sets its tileMovement.tile to the object itself, then turns it into a prefab. Cloning copies that self-reference, which is remapped to the clone rather than to the asset. So every placed tile lays new tiles by copying itself. If that instance has been scaled, moved mid-animation or otherwise changed, the change spreads to every tile it lays. What I want is for the reference to point at an untouched asset.

Making the field point at a separate asset is the fix. It can't point at its own prefab, for the reason above. So I'll factor the construction into a helper that builds a floor tile and returns it as a prefab. I'll call it twice and cross-link the two, each naming the other as the tile to lay. Both assets are built the same way, so whichever one is cloned, the result is a full-size tile whose reference still points at an asset. Before relying on this, I need to confirm that prefab-to-prefab references survive cloning unchanged. tileSelector also stays in the later MakePrefab loop even though the helper has already made it a prefab, so I need to check that MakePrefab tolerates a second call on the same object.

The doors are the second issue. Each door's trigger box is currently 6×2×48. That reaches high enough that the tiles' upward probes, which extend 1 unit, can end up inside it. I'll shrink it to a thin slab 0.1 high, centred 0.36 above the door, around the player's waist, so it stays out of the tiles' reach. Since the trigger now sits at waist height, the player's box should cover a standing body. I'll make it 1 × 1.8 × 1 instead of a unit cube, so the player still passes through the slab.

A test should clone a laid tile, then clone from that clone after changing its scale. It should assert that the new tile matches the asset and that its tile reference is one of the two assets, not an instance. It should also check that a tile probe under a door doesn't register the trigger, while the player walking over the platform still does.